Assigning a Revision or CustomXmlPart list wrapper to a slice of itself gives wrong results. Any negative step reverses the whole list, and any other step leaves the list unchanged, whatever the slice bounds. So `a[1:2] = a` or `a[::-2] = a` do not act like ordinary slice assignment. Self-assignment should give the same result as assigning an independent list with the same items.

Today, when `lst == src_1`, the setter treats it as a special case. With `step < 0` it calls `ReverseFromSrc(lst)`, which the comment describes as a full reverse. Otherwise it writes every element back to itself. Both branches then return 1. Neither branch looks at the slice bounds. The step matters only for its sign. This is only correct for `a[:] = a` and a full `a[::-1] = a`. Partial slices, extended steps other than -1, and slices that should grow or shrink the list are silently wrong.

The simplest correct fix is to keep the identity check but stop short-circuiting. I snapshot the list into `new List<T>(lst)`, assign that to `src_1`, and let execution fall through to the normal path, which casts the source to `IEnumerable<T>`. That path then reads from a source that no write can disturb. I will not try to extend the special case to cover every step and bound combination, because that duplicates the general logic. The same pattern occurs in the Revision and CustomXmlPart copies in this file. Other list wrappers have it too (SmartTagProperty, Sparkline, TableStyle, VbaModule, CheckBox, ShapeSegmentPath, ConditionalFormattingValue), so they need the same edit. Where they use an `else` block, it becomes an unconditional block. Tests should pin down `a[:] = a` (unchanged), `a[::-1] = a` (reversed), `a[1:2] = a` (grows), and an extended slice such as `a[::2] = a` whose length differs. That last one should probably raise the same error as an independent list of that length.